The PVE fight test watches the whole battle replay at normal speed before the result window opens. It polls once a second for up to 120 seconds, so it runs slowly. It should play the replay sped up, the way a player can with the fight window's speed button, and still check the same outcome.

Right now the test clicks into the level and the troops window's challenge button. Then it calls Run("wait 1") up to 120 times and gathers the output until it contains "open window:fuben/jiesuan_window". Each wait is one second at normal game speed, so the time spent is roughly the whole replay's length. After that it checks that some strike leaves the boss at "修改后血量=0" and that the jiesuan window shows "Victory". The fight window's speed button works through Time.timeScale, so the game already supports playing faster. Setting UnityEngine.Time.timeScale = 4 before the loop copies what a player would do, and I don't need to touch any UI element.

The replay's end probably puts timeScale back to 1 by itself, but if the test fails or times out first, it would stay at 4. That would spill into later tests. So I reset it to 1 in a finally. The 120-iteration cap stays as it is. Whether a "wait 1" counts scaled or unscaled time still needs a look. If it is scaled, the test gets faster.